The main surface code no longer builds because enum members in StateVariableIDs were renamed. ScreenPositions LEFT and RIGHT are now Left and Right, and similar renames hit other enums. Every reference has to use the current names so the solution compiles again.

Right now the switch in the encoder-mode handling matches on ScreenPositions.LEFT and ScreenPositions.RIGHT. Those members have probably been renamed to Pascal case in StateVariableIDs, so these case labels no longer resolve. The same rename shows up elsewhere: OutputChannelBusWidths.BUS_STEREO becomes StereoBus, InputChannelModes.MONO becomes Mono, and the SettingsLib ids move to XSettingsLibCmd. In this file I only need to change the two case labels. Each branch still calls CloseLeftControls or CloseRightControls and looks up the left or right encoder controller by name exactly as it does now, so behaviour does not change.

I am not adding aliases on the enum to keep the old names. Updating the call sites keeps a single naming scheme. I should check that the numeric values behind Left and Right did not change, because the switch depends on them. I also need to search the project for any other ScreenPositions.LEFT or RIGHT uses. A build plus a quick check that selecting the left and right positions still opens the matching encoder controller is enough.